In the ticket parsing code, the local variable that holds the parsed number-of-file-systems count is called `num`. That name says nothing about what it counts. The variable is read in the comments and in the loop that pulls out the fixed-width file-system entries. A clearer name would make the parsing easier to follow and review, with no change in behaviour.

Right now the code reads the count text with ExtractFixedField, using NUM_FILE_SYSTEMS_FIELD_NAME and NUM_FILE_SYSTEMS_SIZE. It parses that text into `num` with int.TryParse and falls back to 0 in the catch. It then reads exactly `num` FILE_SYSTEMS_FIELD_NAME entries into fileSystemList. The comments explain two things: a bad count leaves the value at 0, and a count larger than the entries actually present shifts RelativePath and the reads after it. Both comments refer to `num`. That is a vague name, and here it sits next to index and size values, which makes the loop bound harder to check.

I'm renaming it to `fileSystemCount` and updating every reference: the declaration, the TryParse out argument, the catch reset, the loop condition, and the two comments that name it. Only its own scope uses it, so nothing else needs to change. The parse result, the 0 fallback, and the loop bounds stay exactly as they are, including the misalignment behaviour the comment warns about. Existing parsing tests should pass unchanged, and no new test is needed for a rename.